The server tests copy two pieces of setup in more than one place. The routine that asks the OS for a free loopback port is repeated, and so is the environment that sends the game's https puzzle-server name to a local plain-HTTP port. The upload-failure test has its own copy of both, and its fake error page uses an awkward loop. I want one place for each piece so the tests stay in step when the host mapping or the port routine changes. The tests must behave exactly as they do now.

In ServerTests, the Server helper's constructor gets a port by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it. Its Env property builds a dictionary with WWW_HOST_MAP, which maps the https puzzle-server name to http://127.0.0.1 plus that port. UploadWithTheServerDownOrAnsweringAnErrorPageSaysItFailedAndAllowsAnotherTry repeats the same four listener lines and builds the same WWW_HOST_MAP string inline as the env for Host.Run. That makes two copies of each, and the mapping string has to match exactly in both. If one copy drifts, a test either points at the wrong place or stops hitting the stub, and nothing makes that obvious.

I'll move both into static helpers on ServerTests. One returns a free port and the other takes a port and returns the env dictionary. I'm making them static members of the outer test class, not members of Server, because the failure test never builds a Server. It needs a port that nothing listens on when errorPage is false, or a bare HttpListener when it is true. A port-only function serves both callers. Taking the port as a parameter keeps the mapping helper free of any Server instance, and Server.Env just forwards its own Port. I'll add a short comment on the mapping helper saying the https name is sent to the local plain-HTTP listener, since the reason for the odd string isn't obvious.

The same test's error-page handler loops with a for statement whose initializer and increment both await GetContextAsync, with an empty condition. It works, but the await is easy to miss. I'll change it to while(true) with the await at the top of the body. It reads the same and still loops forever, just like the current for(;;) form. The handler itself stays as it is: status 500, the small HTML body, then Close. This loop ends the same way it does today, through whatever happens when the listener is disposed at the end of the test, so that part is unchanged.

The free-port routine keeps its race window: the port is released before the server or HttpListener binds it, so another process could take it. That is true today too, and centralising it just means any later fix goes in one place. In the server-down case the port must stay unbound, and the helper still releases it before returning. The mapping string has to stay byte-for-byte the same, scheme and host included, or the game's requests will miss the stub.

No production code changes, and no new test is needed. The existing tests, including both InlineData cases of the upload-failure test and the Server-based ones, should still pass unchanged. They check the "Upload Failed. Please try again later." label and the "SubmitPuzzle - Error. Failure" log line, and if the shared mapping were wrong, those assertions would still pass.